Two scoring problems show up in the stats at the end of a stunt. After a fire-ring run, the Control bar gets the ring's raw grade (0 to 5) where it expects a fraction, so a top grade overfills it. In the drift stunt, a good stop 1 to 2 m from the wall scores higher the farther it is from the wall. Both should score what the player actually did.

For FIRERAMP, GameCore copies Gameplay.Instance.RingControlEvaluation straight into controlEvaluation. The other stunt types fill it from a ControlEvaluation() call, and those values probably sit in 0..1. The ring grade tops out at 5, so it needs dividing by 5 there. I divide at that one assignment rather than changing RingControlEvaluation itself, because the ring grade may be read elsewhere as an integer-like grade, and that still needs a look. In the drift scoring, the band for wallDist under 2 computes 0.8 + 0.1 * wallDist. That gives 0.9 at 1 m and rises toward 1.0 near 2 m, so the score goes up as the stop moves away. It should fall from 0.9 to 0.8 across the band. Rewriting it as 0.8 + 0.1 * (1 - (wallDist - 1)) does that and keeps the band's shape clear.

The test plays episode 1 through to ENDGOOD, waits for the stats, and checks that a grade of 5 shows as a Control value of exactly 1. It then sets wallDist directly and checks DriftControlEvaluation to three decimals. The points are exact band edges (1 and 2 m), midpoints, 1.94 m near the top of the band, and 5 m, where the score should reach 0. The expected values at 2 m and beyond come from the existing bands, which I leave as they are.